Requests for the form names "testrunItems", "testrunResults" and "testsetItems" are always rejected with "Invalid form name", even though they are on the accepted list. The names contain capitals and so never match. These forms should be accepted like the others.

The validation lowers `r.FormName` and then checks whether `entitiesName` contains it, which is an exact, case-sensitive comparison. Any entry written with capitals, such as "testrunItems", "testrunResults" and "testsetItems", can never equal a lowered string. Those forms always hit the "Invalid form name" exception. The summary comment above the list admits this.

I could lowercase those three entries in the list. That is fragile, though, because anyone adding a camel-cased name later hits the same trap. Instead I make the lookup itself ignore case by passing `StringComparer.OrdinalIgnoreCase` to `Contains`. That relies on the LINQ overload, so I need to check that the file imports `System.Linq`. Keeping `ToLower()` does no harm. I also update the comment to describe the new behaviour.

A test should show that "testrunItems", in any casing, passes validation, and that a name not on the list is still rejected.